Deleting a warehouse from the warehouses list does nothing. The list opens the warehouse editor in delete mode, but pressing Accept there neither removes the warehouse nor closes the editor. Accept in delete mode should remove the record and close the editor when the removal succeeds.

Right now btnAceptarClick branches on pProcesoDeOperacion. Mode 0 searches by number, 2 inserts, 3 updates and 7 only closes. Its own summary says mode 4 has no branch. The warehouses list does open the editor with code 4 for Borrar, so in that mode Accept falls through and does nothing useful. I'll add a mode-4 branch next to the others. It calls BorrarRegistro, raises CerrarElControl only when that returns True, and then exits so nothing after it runs. I still need to check that BorrarRegistro exists and returns a Boolean. It should probably sit with GrabarRegistro in the new partial file, and it should show its own error message so a failed delete keeps the editor open. I'll also update the summary to say 4 deletes.

A test should check that Accept in mode 4 removes the warehouse and closes the control. If the deletion fails, the warehouse must stay in place and the control must stay open. Modes 0, 2, 3 and 7 must behave as before.